The question dialog in ConnectionFader keeps its two answer handlers in fields named myCallback1 and myCallback2. The names say nothing about which button each one serves, while TriggerQuestionDialog's parameters already call them yes and no. The fields should carry names that show which answer each handler belongs to, so the click handling reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

Right now TriggerQuestionDialog takes yesCallback and noCallback but stores them in myCallback1 and myCallback2. The update code then invokes myCallback1 when the hit collider is screenTexts[centerTextIndex] and myCallback2 when it is screenTexts[centerTextIndex+2]. Anyone reading that click code has to go back to the trigger method to work out which field means "yes". I'll rename the fields to yesCallback and noCallback so they match the parameter names. I'm keeping the DialogCallback1 and DialogCallback2 delegate types as they are. Renaming those would reach into callers that construct them, and this pass is only about names inside this class.

Because the fields now share their names with the parameters, the assignments in TriggerQuestionDialog have to stay qualified with instance. Dropping the qualifier would assign each parameter to itself. That qualification is already in place, so nothing changes there. The fields are private, so there should be no outside references, but I'll probably grep to be sure. Behaviour is unchanged. A quick manual check that tapping each option still fires the matching callback is enough to confirm it.